In the battle tutorial, the step that asks the player to use a skill (CannotPutState3) never moves on once the skill is used, so the tutorial stalls there. Using the skill should end that step and bring up the next one. The player's turn should continue into the next step's block.

Update in the tutorial manager drives step changes. One branch watches dragging for the step that shows a block not fitting, and it returns when the drag ends. Action steps end with a move, and the next step comes once the game state is OnPlayer2 and then back with the player. The skill step in CannotPutState3 has no condition of its own that ends it, so nothing advances after the skill is used. I will add a branch for CannotPutState3 that calls NextState once SkillManager's SkillCount for Player1's colour (IsBlack) is zero. That reads as "the skill was spent".

I am not waiting for the turn to pass, because using the skill probably does not end the player's turn, and the next step's block should follow within the same turn. This assumes the player holds exactly one skill at this step. That still needs checking in the tutorial setup. A test should enter CannotPutState3, use the skill, and check that the state advances only once while the game state is still the player's.